In the cell type dialog, the loops that decide which IME conversion-mode and sentence-mode entries get ticked name their loop variable `val`. The name says nothing about what it holds and makes the flag-matching tests harder to read next to `mode`. Please give it a descriptive name in both loops, with no change to which items are ticked.

Both loops take the values from Enum.GetValues, one for ImeConversionModeValues and one for ImeSentenceModeValues. Each casts the current value to a local called `val`, tests it against `mode` with a bitwise AND, and adds its ToString() to imeConversionModeItems or imeSentenceItems. The sentence loop also special-cases None. It adds None only when `mode` equals None exactly, then breaks, so no other flag gets ticked with it. The conversion loop has no such guard, and its comment notes that any zero-valued member always passes. The generic `val` hides that each iteration holds a single enum member being checked against the combined `mode`. I'm renaming it to `modeValue` in both loops so the two read the same way and the `(mode & modeValue) == modeValue` test plainly reads as "this flag is set in mode".

This is a rename only. The conditions, the None handling, the break and the existing comments all stay as they are. The zero-member behaviour in the conversion loop is not touched here, and I'm not adding or removing any guard. The variable is local to each foreach body, so nothing outside needs to change. A test would pin down that, for a few sample modes (including None for sentences), the lists of ticked item names come out exactly as before.